Automatic deployment rules show up on the wrong dates in the deployment calendar. A rule set to run "last Tuesday of the month" (week 0) lands in the previous month or on that month's last day, not on the real last Tuesday. A rule with no schedule is drawn as a span ending at its parent's start, when it should be a single point at its date. Both should appear exactly when they run.

Two things are wrong. In the monthly-by-weekday calculation, once `diff` reaches the first matching weekday, it adds `7 * (week - 1)`. Week 0 means "last week", but that formula gives -7, which steps back into the previous month. The comment says this then falls back to the last day of that month, so the date is wrong either way. I treat week 0 on its own: add four weeks to reach a fifth occurrence, check with `next.AddDays(diff).Month` against `date.Month`, and take one week back to the fourth occurrence if the fifth spills into the next month. Other week values keep the old formula, and `offset` (the "day after" shift) is still added afterwards. Applying the offset after picking the occurrence matters for a case like the day after a last Tuesday.

The second issue is `BuildAppointmentDeployment`. It sets End to the parent's Start, so a deployment with no schedule gets a span that can even run backwards. I parse the start once and use it for both Start and End. A test should pin down a quarterly "day after last Tuesday" rule landing on Jan 28, Apr 29 and Jul 29 2026 at 22:00, each lasting one hour, and an unscheduled rule shown with matching Start and End at its last run time.